The event-sink tests pull in the WTCOMPLib interop library just to check that the WTComp progress sink forwards progressInfo. The test project should stop depending on that library, while the ADODB recordset sink test keeps working unchanged.

This test file covers two COM event sink helpers. The ADODB one checks that WillMove passes the reason through and lets the handler set the status to adStatusCancel. The WTComp one builds an _IWTCompEvents_SinkHelper, sets m_progressInfoDelegate, calls progressInfo(1, 5, 10) and checks the three values come back. That second test is the only reason the file needs `using WTCOMPLib`. As long as it stays, the test build depends on that interop assembly.

I will delete the WTComp test and the using directive together, and leave the ADODB test exactly as it is. The project reference to WTCOMPLib probably needs a look too, in case other tests still use it. I am not replacing the test with one against another type, because nothing here suggests a replacement. What matters afterwards is that the project builds without WTCOMPLib and that the ADODB WillMove test still passes.